The item pool's CreateItem reports back the slot it used, or -1 when the pool is full, and the caller is left to interpret that. Callers just want an item thrown out at a position. Creation should be fire-and-forget, and a full pool should quietly produce nothing.

CreateItem calls FreeSlot, bails out with -1 when that is negative, and otherwise fills item[i]. It then returns i from two places: the early DOT branch, which sets a star texture, blue colour and 0.15 scale, and the end of the general path after playing the powerup spawn cue. The slot index exposes pool internals, and the -1 sentinel invites callers to check or misuse it. Treating a full pool as a silent no-op is simpler. I'd rather make the method void than keep the int and document that it can be ignored, because that keeps the contract honest.

The change itself is small. The signature becomes void, each return becomes a bare return, the trailing return i goes away, and the summary is reworded. Behaviour doesn't change, including the DOT early exit that skips the spawn sound. No other file changes alongside this, so I still need to confirm that no caller reads the return value, or compilation breaks. A test should show that creating items beyond the pool's capacity does nothing and throws nothing, and that a DOT still gets its texture and colour without playing the cue.